Themes and skins are defined, but the main scene never shows them. The board, squares, loading background, store title and flying coins keep the same look whatever the player equips. The store is also unfinished: skin slots are not laid out, the themes tab never pulses, and the theme slot's lock blocks do not match the pieces a theme needs. Equipping a block skin, coin skin or theme should visibly change the game. The text "show" output should also report the store's slots, the tiles flying to the themes tab, and which sheet each themed sprite and font comes from.

The main scene builds everything in code. It creates the board through BoardScene.Build, adds the meta pools, and builds the loading canvas and store screens. The only dynamic-texture controller anywhere in it is on the coin prefab, and that one is pinned to DYNAMIC_RESOURCE_TYPE.IMAGE with no resource relation and no specialId. Nothing ties a sprite to the current theme or skin, so swapping sheets in TexturesManager changes nothing on screen. The theme slot also hardcodes ten lock blocks. Its ElementScaleAC, ElementMoveAC and colour-change animators are left at their defaults, so unlocking a piece or a tile flying to the tab probably shows no useful motion.

I'll add one small helper that puts a DynamicTextureController on an object and sets its resourceRelation and specialId. Its resourceType stays on the default, which I take to be automatic, so the controller adds the ImageDTC, SpriteDTC or TextDTC the object needs. I could instead add ImageDTC or SpriteDTC by hand at each site, but letting the controller pick keeps every call site to a single line.

The themed pieces are these. The board gets a background under the cellManager with THEME "board". The loading canvas gets a background Image with THEME "background". The store gets a title label themed with an empty specialId; since a theme's specialId names its font, that label should pick up the theme's font. For skins, a "Skin" child with SKIN "block" goes on the prefab of the pool whose id is "Square". The coin icon in the buy-coins button and every flying coin use SKIN "coin". The coin settings go into one function. It is applied both to the coin prefab I build and, when BoardScene already supplies a "Currency" pool, to that pool's UICurrencyObject.currentDTC. Otherwise the existing pool would keep the old look. I still need to confirm that pool's prefab always carries a UICurrencyObject with a non-null currentDTC. The loading canvas is shared with the bootstrap and configuration scenes, so its background is themed there too, which I think is correct.

The store wiring follows the other changes. The lock-block count comes from GameScenes.ThemePieces, so the slot and the store data agree. Each block shrinks to zero over 0.3 s, the grid colour change runs for 0.3 s, and the moving tile's mover runs for 0.5 s. The themes tab sits at (800, 1750), which is where the moving tiles aim. It pulses as a PING_PONG up to 1.2 scale. Skin slots go into a three-column GridLayoutGroup with 250-pixel cells. In TexturesManager, the saved skin's texture must now load even when it doesn't allow multiple, or a restored block skin would show nothing.

For checking, I'll add two show parts and register them in GameScenes. ShowStore numbers the active skin and theme slots the way the tap commands address them. For each skin it prints equipped, owned, or locked with its price, plus the source sheet once purchased. For each theme it prints its pieces, whether it is the one being unlocked, and any pieces still opening. It also reports the flying tiles and whether the tab is animating. ShowLooks groups every active SpriteDTC and ImageDTC by specialId and sprite texture, and every TextDTC by font name, with counts in a sorted dictionary so the output is stable between runs. A missing sprite prints "none", and a sprite with no texture prints "unloaded", so a missing load shows up in the output instead of throwing.

A test should check that equipping a new block skin moves every square's "block" entry to that skin's sheet. Equipping a coin skin should move the "coin" entries while the block sheet stays the same. Switching to the night theme should move "background" and "board" to its sheet and the font to Rounded. In the store, buying a skin should launch a tile, make the tab pulse, and add a piece to the theme being unlocked, out of three.